On the Wi-Fi reconfigure steps explanation screen for Sense devices, the section header positions the view model reports no longer match the cells it builds. Code that relies on those positions probably lands on the wrong cells for the second and third sections. The reported positions for Sense should again point at the actual section headers: activate local Wi-Fi, connect with network, and go back to app.

SenseStepsIndexes is a hard-coded array, [0, 7, 10], documented as the Items indexes of the three section headers. The doc comment on the property says these values must move whenever a cell is added before a header, and the one on CreateCellsForSenseDevice says the headers must stay at positions 0, 7 and 10. The Sense cell list now places the second header at index 8 and the third at 11, so the array is stale by one for those two entries. The first header stays at 0, and the gap between the second and third headers is still three. I am fixing the values to [0, 8, 11] and updating both comments so they agree.

I could compute the indexes from the built list by looking up header cells. But the class uses explicit arrays for Waves and HealthboxGo as well, so I am keeping the same pattern rather than changing one device type alone. The property comment says "four extra cells" but the list it gives names more than four, so that wording probably needs a separate look. A useful test would build the Sense cells and assert that Items at each SenseStepsIndexes entry is a header cell. That would catch the next drift as well.